The FormStyle model class carries needless noise. Its merge of Form and Style casts results that already have the right type. Its essential-deserialization helpers use vague local names like "dic" and "element" for what are really the parsed items and the root item. Several resolver and stream helpers store a value in a local only to return it on the next line. The sibling model classes (Form, ClauseBlock, Style, Expression) have the same patterns, each with different names. I want all of them tidied to one consistent shape with no change in behaviour, so the code is easier to read and compare.

In FormStyle, the merge section assigns Form and Style through their setters so change handlers move and PropertyChanged fires. Each assignment wraps MergeUtils.Merge in an `as` cast, to ObraRen.QL.Form and to Style. The QL block merge does the same with `as Expression` on Condition, while the Name merge next to it has no cast. That suggests Merge is probably generic and already returns the argument type, so the casts do nothing except hide a mismatch as null. I still need to check the Merge overloads. If some overload returns object, dropping the cast will fail to compile, which is better than a silent null.

In EssentialDeserializeString, the parsed table is called "dic" and the root record "element". The same method in the other classes uses "list", "itemsMap", "elements", "hook" and "target". In Style, the root is even called "form". I'll name them "items" and "mainItem" everywhere. The root is still picked as the first value whose Element is FormStyle, and the comment about the first record stays.

The resolvers for TermExpression, LiteralExpression, NumericExpression and BooleanLiteralExpression each cast the dictionary entry into a local and then return it. Returning the cast directly reads the same and has identical semantics. The stream overload creates a throwaway FormStyle in a local before calling EssentialDeserializeFromString. Calling it on a new instance inline keeps the same `as FormStyle` result and the same using block around the StreamReader. I'm not changing ResolveEssentialReferencesForTernaryExpression or the other resolvers that do real linking, and I'm not touching the parameter name "dic" in the resolver signatures. That keeps the change limited to the bodies.

The same edits go into Form, ClauseBlock, Style and Expression so the classes stay parallel. In Expression, one comment says "Default, Essential…", and it should say "Essential and any unlisted format", since those are the cases it actually describes. None of this should change output. Tests should pin down that a FormStyle survives a round trip through both the string and stream entry points with its root resolved. They should also check that merging two FormStyles still replaces Form and Style through the setters and raises PropertyChanged when a value differs.